The insert tests for the product lookup classes (CMProduct, its barcode, unit, brand, category, color, group, model and size tables) only check that RowCount() grew by at least one after a Save. They would still pass if a save wrote extra rows or if some other insert happened to land at the same time. That is too weak to prove the save added exactly the row we asked for. Each of these tests should confirm that the table grew by exactly the number of rows the test inserted. The people and purchase-order tests should be held to the same standard.

Each insert test follows the same pattern. It captures `before` from the class's shared RowCount(), saves a new object with IsNew set to True, asserts that Save() returned True, and then asserts `RowCount() >= before + 1`. After that it loads the row by id and checks the fields. The count check is a lower bound only. It passes if the table grew by one, by two, or by any amount above that.

The lower bound looks like a hedge against other tests writing to the same tables while one test runs. The purchase-order test says so in its comment: other modules save orders "meanwhile". That hedge costs something. If Save inserted a duplicate row, the check would still pass. If Save quietly updated an existing row and some unrelated insert bumped the count, the check would also pass. The count assertion is meant to prove the insert path adds exactly one row, and at the moment it cannot prove that. I want the exact growth pinned down.

The tightening I have in mind is `Assert.Equal(before + 1, X.RowCount())`. Putting the expected value first gives a readable xUnit failure message that shows both numbers. I am not adding a WHERE-filtered count or a per-id existence query in place of the count. The tests already check the saved row itself through Load(id), and Existe(id) where they call it, so the row's presence is covered. What is missing is a statement about the table as a whole, and only an exact delta on RowCount() gives that.

The main risk is concurrency. Equality only holds if nothing else inserts into or deletes from these tables between the two RowCount() calls. I still need to check how the test collections are set up. Probably the tests that touch a given table are not allowed to run in parallel with other writers to it, but I should confirm that before relying on it. Otherwise these assertions will fail intermittently. The purchase-order comment that justifies a lower bound contradicts an exact check, so it needs another look after the assertion changes. Within each test the arithmetic has to match what is actually saved. Most tests insert one row. The customer-contact test inserts three rows, including one for another customer, so it needs `before + 3`. The shipment test inserts two, so it needs `before + 2`. Any test that deletes or inserts helper rows between capturing `before` and the count check would break the exact delta. I need to check that the setup of parent rows, such as the unit or product a barcode refers to, happens before `before` is read.

The same change belongs in every place that uses this pattern: the nine product-side classes, the purchase order, and the people-side classes (customer type, customer, contact, shipment, member type, member). Leaving some on `>=` would keep the weaker guarantee in exactly the places where a regression could hide. Nothing in the classes under test needs to change. This is purely about what the tests assert.

Afterwards the tests should pin down three things. A successful Save on a new object adds exactly the expected number of rows. The counts stay stable when the suite runs in full and not only per class. The existing Load and Existe checks still see the inserted data. If the full run shows flaky counts, the fix is isolating the writers, not loosening the assertion again.